The retro style menu lets players pick GBC, Genesis, Game Gear, Lynx, Master System, NES, SNES and TG16 looks. This character animator script ignores all of those picks. It only reacts to the styles it already knows, such as GB and VB, so choosing one of the other consoles leaves the character on whatever animator it last had. The character's animations should switch to the matching console's animator whenever any of those styles is turned on while retro mode is active. This keeps the character consistent with the rest of the scene.

Each frame, the update logic in Animator_Style_Adjust checks each console style in turn. For each one, it looks at whether the local flag for that style is still off while `Menu_System` on the Canvas reports that style selected and `Retro_Is_On` true. When that holds, it clears every local style flag, sets the one for the chosen console, and assigns that console's controller to `Animator.runtimeAnimatorController`. The GB and VB branches foller this pattern. No branch exists for GBC, GEN, GG, LNX, MS, NES, SNES or TG16, even though the script already tracks a `_Style_On` flag for each of them. Selecting one of those styles does nothing here, so the character keeps its previous controller.

The fix is one branch per missing console, written in the same shape as the existing ones. I'll place them between the GB and VB branches so the checks run in the same alphabetical order the flag lists use. Each branch needs a controller reference for its console: `GBC_Animator`, `GEN_Animator`, `GG_Animator`, `LNX_Animator`, `MS_Animator`, `NES_Animator`, `SNES_Animator` and `TG16_Animator`. I still need to confirm those fields are declared on the component. They must also be assigned in the inspector on every prefab that uses this script. If one is left unassigned, selecting that style would set a null controller and the character would stop animating.

Collapsing all of this into a lookup table keyed by style is tempting. I'm not doing it here. The sibling scripts for death animations, gems and the boss are being extended in the same repeated-branch style, and a one-off refactor in this file would make them diverge. Keeping the shape identical makes the scripts easy to compare side by side. It also means the "is this style already on" guard behaves the same everywhere, so the controller is assigned once per switch and not every frame. Reassigning every frame would restart the animator state.

There are a few edge cases. When `Retro_Is_On` is false, none of the new branches fire, which matches the existing ones. Each branch resets all thirteen flags, including `Default_Style_On`. That way a later switch back to another style, or to default, passes its own guard and reassigns its controller. If `Menu_System` ever reported two styles true at once, both branches' guards would pass on every frame and the controller would keep flipping between the two within each update. I should check that the menu keeps the style toggles mutually exclusive. I'm not changing that behaviour here.

Other components need the same treatment. The death animator script, the gem script and the boss animator script each have their own per-style branches, and each needs matching additions with its own controllers. Those scripts track different console sets, for example A5200, IVIS, NGP, ODY2 and WS in some of them. So I can't copy branches across blindly; each script's own flag list has to be respected. Probably other style-adjust scripts need the same pass too.

A test should cover each newly supported console. With retro mode on, selecting that style in `Menu_System` should swap the character's controller to that console's animator after one update. Further updates should leave it alone. Switching to another style, including GB or VB, should replace the controller. Turning retro mode off should leave the controller untouched by these branches.